When the visual-tree helpers for finding a child by type or by name are called with includeNode set to false, they can still hand back the starting element itself if it matches. Callers that want only a matching descendant, such as a nested element sharing the root's type or name, get the root instead. With the flag off, the search should cover descendants only.

Both overloads that take includeNode only test the node when the flag is true, then fall through to the two-argument FindChild(node, type) or FindChild(node, name). That overload probably tests the node it receives before recursing, so with the flag false the starting node is still checked and the flag has no effect. Changing the two-argument overload is not an option, because other callers likely rely on it including the node. Instead I will loop over VisualTreeHelper.GetChildrenCount(node) and call the two-argument overload on each child. I will return the first non-null result, which keeps the child-order, depth-first search, and return null otherwise.

A node with no children now returns null when the flag is false. In the name overload, GetChild returns a DependencyObject, so I still need to confirm that the two-argument name overload accepts that type. A test should build a root whose type or name matches and which has a matching descendant. With includeNode false it should return the descendant, or null when there is none, and with includeNode true it should return the root.